The per-person face counts and the face browsing list each spell out their own copy of which faces belong to a person: a person key above zero and one of four face states. If one copy changes without the other, the counts stop matching the faces users see. There should be one shared definition.

Right now the face-count query groups faces by FKPerson over files not marked Removed. It keeps a face only if FKPerson > 0 and StateInternal is Unmatched, ConflictResolved, ConflictedResolved or Confirmed. BaseQuery in FacesBrowsingViewModelBase has the exact same condition inline. Nothing ties the two together, so a new state could be added to one and forgotten in the other. I'll move the test into an internal static helper on FacesBrowsingViewModelBase, documented as "shows a person", and call it from both queries. The counting file refers to it through the class name. The file-removed filter and the join stay where they are.

One point needs a look: both queries now call a C# method inside the query over entities.Face. I need to check that the query provider accepts that and does not fail or pull rows into memory. A test should confirm that the count for each person equals the number of that person's faces BaseQuery returns, across all four states, with a zero FKPerson and with removed files.